The serial-number and product-code check in AttachedSSPDevice no longer builds the way the rest of the project does. The SSP command and response enums are now referred to through SharedEnumsComs everywhere else, but this file still uses the bare names. It also wraps the command results in a fallback that treats a structure as if it could be Nothing. The check should compile cleanly and keep deciding a device match exactly as it does today.

Right now the serial check sends GET_SERIAL_NUMBER and the expansion GET_SENSOR_TYPE command. Each result goes through If(result, New KeyValuePair(...)) before its Key is compared with SSP_COMMAND_RESPONSE.OK. Judging by the callers in CoinValidators and SSPDeviceSystem, SendSSPCommand probably returns a KeyValuePair(Of SSP_COMMAND_RESPONSE, Byte()). That is a value type, so it can never be Nothing, and VB's two-argument If wants a reference or nullable first operand. The fallback is at best dead code and probably a compile error, and the comment claiming it guards against a null dereference is misleading. The enum names also need to be qualified with SharedEnumsComs, like the other files, for SSP_COMMAND, SSP_EXP_COMMAND and SSP_COMMAND_RESPONSE.

I will assign each result straight to its response variable instead of building a nullable wrapper, since there is no Nothing case to cover. I will also drop the stale comment about the default pair. The rest of the logic stays as it is. A non-OK key leaves realSer or realProdCode at 0, the first response byte becomes the product code, and the four serial bytes are read big-endian. One thing I leave alone here is the case where the key is OK but Value is Nothing or shorter than expected. That still needs a separate look. A test should pin that an OK serial reply is decoded big-endian, that a non-OK reply leaves the value at 0, and that the product code comes from byte 0.